Several service tests open with the same six-line sequence that takes a fresh game from boot, through the Lobby, Chapter and Ready screens, and into the first level. The copies are identical, so if that flow ever changes (a new popup, a renamed button), every copy has to be found and edited. The boilerplate also hides what each test is actually about. I want that setup written once, with a name that says what it does, and the affected tests should read as starting the first level and then checking their own behaviour.

Right now `ResultPopupWithoutAnAdGoesHome` and `ContinueAdButtonRevivesOnlyWhenAnAdRewards` each call `Harness.Boot()` and then tap `m_btnOK`, `m_btnStart`, `m_btnPlay`, `m_btnClose`, and finally `UISceneReady(Clone)/m_btnStart`, in that order. The two sequences match exactly, and that flow from boot into the first level is the one thing the tests share. What each test does afterwards is different: one opens `UIPopupStageFail` and watches the banner, the other runs the engine and closes the tutorial. Only the shared prefix is worth pulling out.

I'll put it in a private static helper next to the existing `Coins` and `Reported` helpers, with a doc comment that names the screens it passes through. I thought about extending it to cover the `Engine.Run(4f)` and tutorial close that the continue test does next. I'm leaving that out: the result-popup test opens its popup straight away without running the engine, so folding those steps in would change what that test exercises. The helper stops right after the Ready screen's start button.

The order of the taps matters, because the bare `m_btnStart` and the qualified `UISceneReady(Clone)/m_btnStart` probably resolve to different objects depending on which screen is on top. The helper has to keep the sequence exactly as it is. Other tests in the file or in nearby files probably contain the same prefix and still need a look. No new test is needed: the two existing tests should keep passing unchanged, and that confirms the helper reaches the same state they did.